The simulated raw files used by the workflow tests cannot represent isobaric-labelled samples. A simulated peptide can be oxidized or SILAC-heavy, but it cannot carry a TMT6plex label, and its MS/MS spectra never contain reporter ions. Because of this, the reporter-ion quantification step cannot be run end to end on synthetic data. I want a simulated peptide to be TMT6plex-labelled on request. Its MS1 mass, precursor m/z and fragment masses should account for the label, and each MS/MS scan should carry the six reporter ions at intensities chosen by the test. Runs without labelling must stay exactly as they are today.

Today the simulator builds a peptide's composition from water plus its residues. It adds carbamidomethyl on every cysteine, oxygen on methionine when `Oxidized` is set, and the Lys8 or Arg10 label when `Heavy` is set. `Mz` turns that composition into the precursor m/z. `Fragments` calls `FragmentSeriesCid.GetCidQueryMassesNoDiagnosticNoAnnot` with a fixed delta array: carbamidomethyl on C, plus oxidation on M only if oxidized. It passes no N-terminal modification. Each MS/MS scan then holds only b and y ions between 100 and 2000, each given a random intensity between 20000 and 30000. No scan contains anything in the reporter region that a reporter-ion step could measure.

I'll add an optional `Tmt` array to `SimPeptide`. Null means the peptide is unlabelled; otherwise the array gives the intensities of the reporters 126 to 131. This reuses the per-peptide switch style of `Oxidized` and `Heavy`, and it lets one field carry both the flag and the ratios a test wants to recover. The label is TMT6plex on the N-terminus and on every lysine. I'll define it as a molecule with four 13C and one 15N, and keep the six reporter m/z values as a public array so tests can refer to them. `Composition`, `Mz` and `Fragments` each gain a defaulted `tmt` parameter, so existing callers are unaffected. Because that parameter shadows the static field of the same name, the field has to be written as `RawFileWriter.tmt` inside those methods. The composition change also feeds the MS1 isotope distribution in `Simulate`, so labelled peptides appear at the right mass in the survey scans too.

In `Fragments`, I'll grow the delta and residue lists as needed instead of choosing between two hard-coded arrays. For non-TMT peptides the result is the same as before. For TMT peptides, lysine gets the label mass and the N-terminal modification comes from `Tables.Modifications["TMT6plex-Nter126"]`. Using the table entry rather than a hand-made offset keeps the b-ion shift consistent with what the search side uses. I still need to confirm that this key exists and that the fragment routine applies it to the b series as expected. When `Heavy` is also set, the fragments still stay light, while the TMT label applies to both MS1 and fragments.

For the MS/MS scan, I'll concatenate the reporter m/z values and their intensities in front of the fragments, then sort the two arrays together with `Array.Sort(keys, items)` so each intensity stays paired with its m/z. The reporters sit inside the 100–2000 window, but they are not rounded to four decimals the way the fragments are. A b or y ion that happens to land near a reporter would simply sit beside it, which is harmless. The `Tmt` array should have exactly six entries; otherwise the pairing goes wrong, or the sort fails.

There is one subtle point about reproducibility. The fragment intensities used to be drawn inside the `SimScan` initializer. I'll draw them into a local array before the TMT branch. That makes the same number of random calls in the same order, so existing seeded simulations, and the tests that depend on them, produce identical scans.

Tests should check the following. A labelled peptide's precursor m/z equals the one computed from the composition with the label on the N-terminus and each K. Its MS/MS scans contain all six reporter m/z values with exactly the given intensities, in ascending m/z order together with the fragments. Unlabelled simulations are unchanged. The workflow-level test can then run reporter-ion quantification on such a run and recover the ratios it put in.